Date fields whose upper bound is "now" are checked against the moment the descriptors were first loaded, not the moment of validation. In a long-running service, a document dated after startup is wrongly flagged as out of range. The bound should be the current time at each check.

Today DescDateField keeps MinValue and MaxValue as plain auto-properties with private setters, and the static field descriptors (DateZap, DateStart, DateDoc, DatePost, DateIskl and others) pass DateTime.Now as maxValue to the constructor. Since these are static readonly fields, DateTime.Now is evaluated once, when the class is initialised. Any date after that point fails the range check for as long as the process runs. The doc comment on OgrVnes even says the bounds end "at the moment the class was initialised".

I don't want to refresh the descriptors or move the check out of validation code, which probably reads MaxValue in several places. So I'll keep MaxValue as the single entry point, backed by a private field, and add a settable MaxIsNow flag. When it is set, the getter returns DateTime.Now; otherwise it returns the stored value. The affected descriptors then pass null for maxValue and set MaxIsNow = true in an object initialiser, and the OgrVnes comment needs updating. A test should build a CSRObjectIROgr, wait briefly, set DateDoc to the current time, validate, and assert that no error with Kode 107 is raised. I'm assuming 107 is the out-of-range code.